The launcher code that builds the Java process arguments keeps the joined argument string in a variable called `line2`. The name says nothing about what it holds, which makes the launch logic harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The method gathers the arguments into a list, replacing `$APPDIR` and `$DATADIR` in each item. It then joins them into a StringBuilder named `line2`, putting a space between items and passing each one through `Quote`. The result becomes the arguments string of the `ProcessStartInfo` that starts `javaw`. The name `line2` hints at a first line somewhere, or some numbering, which is unclear, but the builder simply holds the full command line passed to javaw. Renaming it to `commandLine` says that directly.

This is a purely local rename. The builder is declared, appended to and read only inside this method, so every use gets the same new name and nothing outside changes. The joining, quoting and the `ProcessStartInfo` settings stay exactly as they are. There is no behavior to test beyond checking that the project still compiles. Any existing launch test should give an identical arguments string.